The file that builds agent tasks in Brarovo.CashServer.Data stops compiling because names like BillTask, SetDeviceListTask and GetPrinterStateTask now clash between imported namespaces. They should mean the server's AgentTasks types again, so the cash server builds and behaves as before.

The file already pins PayOutTask, PrintTextTask, XReportTask, ZReportTask and others to Brarovo.CashServer.Services.Data.AgentTasks with using aliases. That is probably because a second imported namespace has classes with the same simple names. Similar clashes are being fixed across the project right now, with global:: qualifiers on Product, ProductSize, PaymentType and PaymentSystem. The code here also uses BillTask, BuildCashResultTask, Ffd11CorrectionTask, GetCashRegisterStatusTask, GetPrinterStateTask and SetDeviceListTask. These probably now resolve ambiguously, or to the wrong type.

I'll follow the existing pattern and add one alias for each of these six names. I won't qualify every use site. A file-level alias beats types brought in by using-namespace directives at the same level. It does not beat a type declared inside Brarovo.CashServer.Data itself, so I still need to check that namespace has no such names. I also need to check for any other task names in this file that clash. The test that matters is a clean build, plus checking that each aliased name resolves to the AgentTasks type, so the tasks built here are still the server-side ones.